In the chess scene, clicking the wide board or table rim around the chessboard does nothing today. A click there should act like a click on the board itself and bring up the game-type picker, so players don't have to hit the small board exactly.

The scene setup builds the chessboard, a highlight square and the pieces. Nothing around the board catches clicks, so a tap on the surrounding rim reaches no interactor and is lost. I want a wide, flat, invisible collider sitting just below the board. It goes on the interactor layer (SurrealNavAgent.ciLayerInteractor) and carries an Interactor with InteractRegardlessOfDistance and InteractWithoutApproaching set, so the player doesn't walk over to it first. A small handler, ChessWideBoardHandler, forwards the click to ActualChessBoard, the real board's transform. That beats enlarging the board's own collider, which would probably mess up square picking and highlighting.

The new box must sit lower than the board so clicks on the board still hit the board first. That ordering still needs a check against the board's real height. The handler class has to be written too. A test should tap a point on the rim after the scene settles, wait for the "Pick game type:" label with a Checkers option, and assert that no engine errors occur.